The tester control exposes its Test and Skip button events and its operation text twice, each time under a second alias name the wizard subscribes to. The terms-of-service control does the same for its agreement event. Callers should use one real name for each, so the surface is smaller and easier to follow.

Right now the tester control declares TestButtonClicked and SkipButtonClicked. It also has InstalledChecked and UninstallChecked, which are custom add/remove events that just forward to those two. StateText is a property that reads and writes OperationText, which in turn wraps OperationLabel.Text. The terms control has a matching alias, AcceptChanged, over IsAgreeChanged. These aliases add nothing except a second name for the same thing. I'm removing them rather than marking them obsolete, because the wizard is probably the only consumer and I can update it at the same time.

The wizard setup needs to subscribe to TestButtonClicked, SkipButtonClicked and IsAgreeChanged. SetCheckState needs to write OperationText. The behaviour stays the same, since the handlers and the label text are identical. I still need to search the project for any other use of the removed names, including designer files, or the build fails. The wizard close path also calls InstallerService.Instance instead of InstService, so I have to check that member exists. A test should check two things: clicking Test and Skip still fires OnInstalledChecked and OnUninstallChecked, and a state update still reaches the label.